The Unity game screen no longer compiles against the shared client library. The library's input and interaction vocabulary was renamed: HUD button kinds, card action kinds, interaction steps and the two player plates. The game screen still uses the old names throughout. I want the screen to build again and to behave exactly as before. Buttons keep their labels, the action menu keeps its entries, and the player plates stay where they are. Nothing should change for players; the screen just needs to follow the library's current names.

The game screen reads the library's picks and interaction state in several places. It fills the HUD with its two player plates through `_hud.SetPlayers(plates.One, plates.Two)`. It turns `PickButton` options into HUD buttons, matching on `ButtonKind.Pass`, `DoneCascading` and `DoneSelecting`. It decides whether to show a pending choice's options when `_interaction.Step == InteractionStep.Asking`. It opens the action menu after an outcome when the step is `ChoosingAction`. It labels action-menu entries by switching on `ActionKind`, including `ActivateSoul` and `SetOffAmbush`. Finally it looks for a default button by walking a fixed array of button kinds.

The library's `ButtonKind` is now `Done, SkipRecruit, Pass, EndPhase, Concede`. Its `ActionKind` now uses `Activate` and `SetOff`. So `DoneCascading`, `DoneSelecting`, `ActivateSoul` and `SetOffAmbush` fail to resolve. `InteractionStep` and the plates result were probably renamed in the same pass: the steps become `Option` and `Action`, and the plates become `self` and `opponent`. I still need to check those two against their definitions before relying on the exact spelling and casing.

This is a pure rename, so I map each old name one to one and leave the logic alone. `DoneCascading` becomes `SkipRecruit` and keeps the `hud.pass` label, still as a call to action. `DoneSelecting` becomes `Done` and keeps `hud.done`. `ActivateSoul` becomes `Activate`, still passing `CardFormatter.EffectName(pa.EffectKey)` into `action.activate`. `SetOffAmbush` becomes `SetOff` with `action.setOff`. I could add local aliases or a translation layer to keep the old names alive, but that would leave two vocabularies side by side, so I take the library's names directly.

A few spots need care. The default-button array must keep its order, now Done, Pass, SkipRecruit, EndPhase, because the first kind found in `_interaction.Options` wins. Reordering it would change which button a shortcut triggers. `Concede` is not in that array today and I leave it out. The plates must go in the same positions as before: `self` where `One` was, `opponent` where `Two` was. Swapping them would silently mirror the HUD. I also want to confirm that `ButtonKind`'s values are not persisted or compared as integers anywhere, since the member order may differ from before. Other Unity scripts that use these enums probably need the same treatment, so I'll search the project for the old names.

A test, or at least a check, should pin the following. `SkipRecruit` is labelled with the pass text and `Done` with the done text. The action menu labels `Activate` with the effect's name and `SetOff` with the set-off text. The default-button search still prefers Done over Pass over SkipRecruit over EndPhase. Beyond that, a clean build of the Unity project against the library is the main proof.